The lucky wheel misbehaves in two ways. When it is set to follow its animation curve, the spin never finishes, so no prize is ever given and the player is stuck. When it is spun with a negative starting velocity, it turns the other way on the first frame of slowing down, so it stops somewhere other than where the spin was heading. Both modes should end where the spin actually ends and award that segment, because the reward shown has to match the wheel.

Today CheckRotateComplete has two paths. The non-curve path combines three flags, f1, f2 and f3. The curve path simply returns false, and the doc comment even admits that curve mode has no end unless UseCurve is off. A wheel configured with a curve therefore never reports completion. The deceleration step in PerformRotate works on the absolute value of each velocity axis. If a step would raise the speed or carry it past zero, that axis drops to 0, which is fine. The result, however, is stored as a non-negative magnitude, so a velocity of −400 on z becomes +something after one frame and the wheel reverses.

For the curve path I will say the spin is done once the time elapsed since _AccelerateStartTime reaches the time of the curve's last key. That is where the curve stops defining motion. An empty curve counts as done right away, so there is no indexing into nothing and no endless spin. For the deceleration I keep the existing clamp-to-zero logic and multiply each axis result by Mathf.Sign of the current velocity. The magnitude logic still decides how much speed is left, and the sign keeps the direction. One small point: Mathf.Sign returns 1 for zero, which is harmless here because the magnitude is already 0.

Other parts of the project change alongside this. ProgressDisplay's step is clamped so it no longer overshoots, and the battle test's timing is adjusted to match. A test should spin the wheel backwards and then spin it along a curve, and check for each spin that the announced prize and the inventory count match where the wheel stops. The expected values are Power Booster for the backward spin and Crazy Frenzy for the curve, with no engine errors.